Several replay players copy the whole LoadData loop only to build each entry with a value count, either a length read in their default data or the size of their parameter or property array. Keeping these copies in line with the base loop is error-prone. Each player should only say how to create an empty entry.

The base LoadData calls LoadDefaultData and then reads index/entry pairs until END_RECORDER, making each entry with new T(). The visible tail is probably FinishTimeline(lastIndex), since the overrides end with it. Players whose entries need a size can't use new T(). The bool, transform and float multi-value players read a length in LoadDefaultData, or use Parameters.Length or Properties.Length. So each one overrides the whole LoadData just to call a sized constructor. That gives five near-identical loops.

I'm adding a protected virtual factory, NewData, that returns new T() by default and is called inside the loop. I'm not making the loop's construction abstract, because most players are fine with new T(). Ordering matters. LoadDefaultData runs before the loop, so a length read there is set by the time NewData is called. Each overriding player then drops its LoadData override and supplies only NewData. A test should check that a multi-value player still loads entries with the right count and stops at END_RECORDER.